Effect definitions that set big_radian, small_radian or sec_tile_change in XML load wrong values or throw on machines whose locale uses a comma as the decimal separator. The same XML file should give the same numbers on every system, whatever the user's regional settings.

The loader reads big_radian and small_radian as divisors and stores their reciprocals. It reads sec_tile_change directly. All three go through float.Parse with no culture argument, so the parse follows the thread's current culture. Under a locale such as German, "0.5" is read with "." as a group separator rather than the decimal point. Depending on the string, it either fails or becomes a much larger number. The XML data is written in invariant form, so the parse has to use the invariant culture too.

I am passing CultureInfo.InvariantCulture at each call and not changing the thread culture globally. A global change would reach into unrelated UI formatting. Writing my own helper is more than three call sites need. The reciprocal logic stays as it is, and a "0" value still gives infinity. Integer parsing of tile_x and the nearby fields still needs a look. A test should set a comma-decimal culture, load an element with fractional values, and check that small_radian="2" yields 0.5 and that sec_tile_change="0.25" yields 0.25.